Several canvas interactions in the drawing view model leave the screen or the stored model wrong. Right-button panning speeds up the longer you drag. Zooming out does not scale polygon vertices as expected. Edited polygon vertices are not written back to the stored model. A stray mouse-up in strut mode, or deleting a strut that cannot be matched, can add nothing useful or remove the wrong strut. Deleting the polygon leaves its shape on the canvas. Loading a file or aborting lens creation leaves the interaction state unreset. All of these should behave correctly.

Right-button panning computes `delta` as `punto` minus `mouseDownPoint`, and `mouseDownPoint` is only set on the press. Each move event then shifts the grid labels and runs `recalculatePan()` by the whole distance from the press point, not by the step since the last event, so the pan keeps growing. The smallest fix is to move `mouseDownPoint` to `punto` once the pan is applied. Then each move handles only its own increment. I also update the comment so it describes this.

The zoom-out polygon rescale runs after the scale has already been raised. It divides by the new `MyScaleDeltaX` and multiplies by that value plus one, which is not the old-to-new ratio. The comment's own example, scale 10 going to 11, has a vertex at 100 stay at 100 rather than become 110. The correct factor is to divide by the scale minus one and multiply by the new scale, for both X and Y. Dividing by `MyScaleDeltaX - 1` would fail if the raised scale could ever be 1, so I still need to check the smallest value the zoom-out step can produce.

When a polygon edit ends on mouse-up, `CalcoloIntersezione()` only recolours the edges. `myCanvasTO` still holds the old vertices and edges. I rebuild `listPointPoligono` and `listLineePoligono` from `myPolygonListPoint` and `myPolygonListLine` using the existing `canvasTOaddPointPoligono` and `canvasTOaddLineaPoligono`. I clear them to null first, which relies on those add methods creating the list when it is null. I need to confirm that. Points are truncated to int because the stored type is `System.Drawing.Point`. For the same reason, the routine that clears the polygon lists must also null `listPointPoligono`, not just the line list. Deleting the polygon resets the checkbox and `PoligonExist` but leaves the `Polygon` shapes on `myCanvas`, so I remove them. I copy the children to a list first so the collection is not modified while it is being enumerated.

Struts have two failure paths. A mouse-up in strut mode always stores `linePuntone`, even when no strut was started in this mode, so it can pass null. I store it only when it is not null, and still reset `isDrawingPuntone`. Strut removal matches on start X, but it compares an int-based `Start.X` against an unconverted double `line.X1`, and `number` starts at 0. A miss therefore silently removes the first strut. I start `number` at -1, compare against the truncated X1, and remove only when a match exists. It still matches on X alone and the last match wins. That is coarse, but out of scope here.

Several paths leave the interaction state stale: the missing-file early return, the normal end of loading, and `ssAbortCreationLens`. Other handlers already finish by calling `semaforoInizialize()`, so I call it on those paths too. It probably resets the current mode or state flags. I should check that calling it after a successful load does not undo anything the load sets up.

Tests should cover several cases. A drag over several move events should pan by exactly the total cursor displacement. One zoom-out step from scale 10 to 11 should move a vertex at 100 to 110. After a vertex edit, `myCanvasTO` should hold the new coordinates. Deleting a strut with no matching X should leave the list unchanged. A mouse-up in strut mode without a press should add nothing. Deleting the polygon should leave no `Polygon` children on the canvas.